The date stamped into a show's info when a project is created or saved uses a 12-hour clock with no AM/PM marker. Morning and evening times look identical, so users cannot tell when a show was actually made. The time should be shown unambiguously, in 24-hour form.

Right now the CQShowInfo date is built with DateTime.Now.ToString("dddd , dd MMM yyyy,hh:mm"). The lowercase "hh" gives a 12-hour hour and there is no "tt" designator, so 09:15 and 21:15 come out the same. I could add "tt" and keep the 12-hour clock, but that adds culture-dependent AM/PM text to a saved string. Switching to "HH" gives a 24-hour hour and changes only the hour part, so I prefer it. The rest of the pattern, including its spacing and commas, stays as it is.

The same format string appears in more than one place. Here it is used when a show is copied to a new project, and another spot saves show info for an existing show. Both need the same edit, and I should search for any other "hh:mm" uses. Anything that parses this string back into a date probably needs a look too. A test should format a time such as 21:05 and confirm that the hour appears as "21" rather than "09".